The connector server tests only check the answer the server sends back. They never check that the server fires its authorization and response events on the owning component, because the server is built with no owner at all. The SSL test also covers only a PEM key file and never a password-protected PFX store. If the certificate step fails, it fails silently. I want the events pinned down: their order and the values they carry for an authorized user. I want SSL checked with both kinds of certificate store, and I want openssl failures to show their error output.

Right now StartServer builds a QuickBooksConnectorServer with a null owner. In the program the owner is a Qbconnector, and the server fires OnAuthorization and OnResponse through it. With a null owner the tests never touch that path. A request from alice can come back with statusCode="0" while the events fire with the wrong user or index, or don't fire at all, and nothing notices. I give StartServer an optional owner parameter. When none is passed I default it to a new Qbconnector instead of null, so every server in these tests runs the way it does in the program. That also keeps the existing callers unchanged.

In the authorized-user test I create the Qbconnector myself and hook both events before starting the server. Each handler appends a small token to one string: the user name and the Accept flag for authorization, and the UserIndex plus whether the response holds statusCode="0" for the response. Then I assert the whole string, "authorization alice True;response 0 True;". That pins the order, that each event fires exactly once, and the values they carry. Alice is the only configured user, so index 0 is what I expect. I keep the existing checks on the answer and on the company file holding Petty Cash.

The SSL test today makes one PEM file by writing the key to the .pem path and the certificate to a .crt, then appending the certificate to the key. It never checks openssl's exit code, so a bad command would only show up later as some confusing certificate error. I turn it into a theory over cstPEMKeyFile and cstPFXFile. The request now writes the key and the certificate to separate files. For PEM I append the key to the certificate file. For PFX I export with pkcs12 under the password "test". I pass -legacy so the cipher choice doesn't depend on the openssl version, which probably matters for the certificate loader. I pass "test" as the password to the Certificate in both cases; for the unencrypted PEM it should just be ignored, since the key is written with -nodes. The rest of the body, the HTTPS request and the TrustFailure check, stays the same.

I pull the openssl call into a helper that disposes the process, reads stderr, waits for exit and asserts a zero exit code with stderr as the message. An old openssl that rejects -legacy then fails with its own error text.

Because the test now takes a parameter, the skip attribute must derive from TheoryAttribute, not FactAttribute. So OpensslFactAttribute becomes OpensslTheoryAttribute, and its PATH search for openssl or openssl.exe stays the same. I should check whether anything else in the project uses the old name; if it does, that use needs a look.

The tests should pin down three things. First, the exact event sequence for one authorized request. Second, that both store types give a working HTTPS answer whose untrusted certificate surfaces as TrustFailure. Third, that certificate generation fails loudly.